In `Serializer<T>`, the local `MemoryStream` is named `Stream`. That is PascalCase for a local and reads like the `System.IO.Stream` type. Please give it a normal camelCase local name so the method is easier to read and matches the naming cleanup in the other Core helpers. Behaviour must not change.

Right now `Serializer<T>` creates a `MemoryStream` in a local called `Stream`. It serializes `obj` into it with an `XmlSerializer` for `typeof(T)`, giving a DataTable with an empty or null name the name "table" first. Then it rewinds the position to 0 and reads the whole text back through a `StreamReader`. The local's name is the only issue. It uses PascalCase, and it has the same name as the `System.IO.Stream` type, so a reader has to check whether `Stream.Position` refers to the variable or to a type. I'm renaming it to `stream`. This fits the other renames in Core (`drapedPoint`, `newLevel`, `distance`, `splitIndexes`), which replace unclear locals with plain descriptive ones.

The rename has to reach every use inside the `using` block: the `Serialize` call, the position reset, and the `StreamReader` constructor. I'm leaving the rewind and its comment, the DataTable naming, and the result handling exactly as they are. Since the variable is local, no callers are affected. A test is still worth having. Round-tripping a simple object, and a DataTable with no name, should produce the same non-empty XML as before the rename.